The list-view column converter and the form designer's property template selector refer to property-kind, text-format and preferred-control names that no longer line up with the members of PropertyTypeKind, LargeTextFormat and PreferedControlKind that the project now uses. The code therefore probably does not build against those enums, and columns cannot get their templates. Every kind should still get the right cell template: numeric kinds get the numeric one, state-with-position the state template, links the hyperlink one, and rich text the RTF one. Designer properties should still get their multiline and URL styles.

Today the converter picks each column's CellTemplate by switching on visibleFormListViewControlProperty.PropertyType. Before that switch it checks for Enumeration to handle user-defined enum properties. NumberInteger, NumberCurrency, NumberFloatPrecision6 and SByte all map to NumericGridViewColumnCellTemplate. State maps to the state-with-position template, and the CurrentState binding path is then rewritten to CurrentState.Position. Link and Hyperlink share the hyperlink template. String picks the RTF template when LargeTextFormat is Rtf and the default template otherwise. The problem is that these member names do not match the enum members I now have to build against, so every reference has to move to the current names: Enum, Integer, Currency, Double, Number, StateWithPosition, ProductlineWeblink, Text and LargeTextFormat.RTF. The same mismatch hits the designer's template selector, where MultilineText and Hyperlink become MultiLineTextBox and LinkControl.

I could add aliases for the old names in the enums, marked obsolete, and leave the callers alone. That would leave two names for one value, and the switch statements would read in a vocabulary the enums no longer use. Renaming at the call sites keeps one name per kind. It also lets the compiler find every place that still needs updating.

Each mapping needs care, not a textual swap. SByte becomes Number, and it is unclear whether Number means exactly what SByte meant here. I need to confirm it really belongs with the numeric template and is not some broader kind. StateWithPosition matches the template's name, so the Position path rewrite stays correct. ProductlineWeblink still falls through with Link to the hyperlink template. If any two of the new names share an underlying value, for example Number and Integer, the switch will not compile because of duplicate case labels, so I have to check the enum values. Other files that switch on these enums probably need the same renames. I will search for them rather than assume this file and the selector are the only ones.

A test should build columns for one property of each kind and check which CellTemplate each gets. It should check that a Text property with RTF format gets RtfGridViewColumnCellTemplate and plain Text gets the default. A StateWithPosition column should end with the tag and path ending in CurrentState.Position. A user-defined Enum property should take the enum branch. In the designer, multiline and link controls should get the multiline and URL style keys.